The test files and game components keep pointing readers at numbered jobs in shared/JOBS.md. ModeTests opens with "Jobs 18, 19, 22, 23 and 24 of shared/JOBS.md" and labels its sections "Job 18" and so on, and the menu, classic-game, power-up and helper files do the same. Those numbers mean nothing to someone reading the code without that planning document. The summaries and section headers should describe what each part covers in plain words, with no job numbers and no reference to the document, so the code reads on its own.

Right now the summary comment on ModeTests begins "Jobs 18, 19, 22, 23 and 24 of shared/JOBS.md:" and then lists the topics: swarms and the challenger, Sharpened mode, the joystick, music and the scene helpers. Each section divider inside the class has a job number too, for example "// ---- Job 18: swarms and the challenger ----" and "// ---- Job 24: scene helpers ----". The topic words already say everything a reader needs. The numbers only tie the comments to a planning document outside the code, and the comments go stale once that document changes or is no longer used.

I'll drop the job prefix and the document reference and keep the topic text. "Swarms and the challenger, Sharpened mode, ..." now starts the summary, and the headers become "---- Swarms and the challenger ----", "---- Sharpened ----", "---- Joystick ----", "---- Music ----" and "---- Scene helpers ----", with the first word capitalised since it now leads. I could renumber the jobs or point to another document instead, but that would keep the same coupling. Plain topic names are what the headers are for.

The same pattern appears in MenuTests, the classic-game tests, PowerupTests (whose section headers are numbered as well), the power-up parts component and the helpers component, so I'll fix them together so nothing points at the old numbering. I should also search the project for any other "JOBS.md" or "Job N" mentions. This only touches comments: test names, assertions and behaviour stay as they are, so there is nothing new for a test to check. The existing suites should still build and pass unchanged.